The command definitions in the disable structure editor (add diagram after and before, duplicate, delete this diagram, make this the default, and enable/disable this diagram) still convert every icon they load with an "as ImageSource" cast. These casts no longer fit how the VI resource loader is used across the designer. Sibling editors such as the flat sequence editor are being brought in line as well. The icons should be assigned as the loader returns them, so a wrong resource type shows up at compile time and does not silently become a missing icon.

Each of the six static command definitions in this editor sets SmallImageSource, and all but the enable/disable one also set LargeImageSource. The value comes from VIDiagramNodeCommands.LoadVIResource with a path under Designer/Resources/BlockDiagram and is passed through "as ImageSource". With an "as" conversion, if the loader ever hands back something that is not an ImageSource, the property quietly gets null and the menu or ribbon entry draws with no icon. No compile error or runtime error would point at the cause.

The flat sequence editor's AddFrameAfterCommand and AddFrameBeforeCommand are being changed in the same way, so the cast is a pattern across the designer and not a local quirk. LoadVIResource's result is probably directly assignable to the image properties now. That makes the cast at best redundant noise. At worst it is a compile problem, because "as" to a type unrelated to the declared return type is rejected. Either way, this file has to match.

I could swap "as ImageSource" for a hard "(ImageSource)" cast. That would at least throw on a bad resource rather than hide it. If the loader already returns the right type, though, that cast is just as redundant. The cleanest option is to assign the loader result straight to the properties and let the compiler check the types. Wrapping the call in a local helper per editor would only duplicate what VIDiagramNodeCommands already offers.

Nothing else in these definitions should change. UniqueId, LabelTitle, and Weight stay as they are: 2.0 for add-after, 1.0 for add-before, 3.0 for duplicate, 6.0 for delete, and 5.0 for both make-default and enable/disable. The resource paths and the comments about reusing the case-structure "Subdiagram" icons stay too. The make-default and enable/disable definitions use unpadded assignments, unlike the aligned columns in the others. I am leaving that as it is so this edit stays about the icon assignment. The enable/disable command still sets no large image, and I keep it that way.

Other LoadVIResource call sites across the designer probably carry the same cast and still need a look, so the whole solution compiles cleanly together. The flat sequence editor is being touched anyway. Its IndexOf calls on NestedDiagrams are going through ToList(), and its keyword check moves to BindingKeyword.Editing. Those are separate adjustments in the same sweep, not part of this file. I also want to confirm that the ImageSource using directive is still needed here once no cast names the type. If nothing else in the file references it, an unused-using warning could appear.

A useful test builds each of these disable-structure commands and asserts that SmallImageSource is non-null for all six, and that LargeImageSource is non-null for the five that define one. That pins down that every path resolves to a real image. It would catch the silent-null failure the old cast could hide if a resource were renamed or changed type. Checking that the enable/disable command still has no large image also guards against someone adding a path that does not exist.